The quotation flow that creates purchase orders fails during cleanup when the documents objects are not real COM objects, for example test doubles standing in for the SAP DI API. Cleanup should release real COM objects as before and skip anything else.

Today, after both Adds, the quotation code calls Marshal.ReleaseComObject on documentsFreight and documents whenever they are non-null. ReleaseComObject throws an ArgumentException for an object that is not a COM object. If the objects are plain .NET implementations of the DI interfaces, probably fakes used in tests, the flow breaks. It breaks after SAP has already accepted the documents and before the DocEntry values, statuses and DocLineId values are saved. The fix is to release only when Marshal.IsComObject is true, and to keep the existing null checks. Catching ArgumentException instead would hide real misuse, so I prefer the explicit check.

The same pattern exists elsewhere: recordsets, UserTablesMD, UserFieldsMD and user tables in the migration and Sbo code. Those places need the same guard. A test should pass non-COM documents through this path and confirm that no exception is thrown and that DocEntry values are still saved.